The Oppo, 360 and Minu Android platforms each carry their own copy of the code that reads the store SDK's sign-in answer: check it is a login message, go back to the entry step when not signed in, then read the uid and token. These copies can drift apart. The reading should live in one place so every platform behaves the same.

Today each of AndroidOppoPlatform, Android360Platform and AndroidMinuPlatform parses val in MsgFromPlat. It returns if the JSON is null or "m" is not "lg". If "rs" is not "1", it calls LoginUi.iActStep(LoginStep.Entry) and returns. Otherwise it reads "uid" and "token". Only what comes next differs. Oppo passes the values straight to LoadMgr and ReqLogin. 360 and Minu first store them in platId and platToken and set tempPlat.

I'll put a protected static helper on IPlatform. It takes val, returns bool, and hands back uid and token as out parameters. I'll leave the per-platform follow-up in each subclass and not push it into the base class. That part really does differ, and a virtual template method would be heavier for three callers.

A test should cover four inputs. Unparseable JSON and a message whose "m" is not "lg" should both return false and not change the step. An "rs" other than "1" should return false and return to Entry. A valid answer should return true with the uid and token. The out values are null on every false path, and callers return before using them.